The rate-us prompt never remembers a first-time player: `isRated` stays unset after the prompt appears, so every later game over is treated as a first visit. A first prompt should record 0, so later prompts follow the normal chance. Choosing to rate should stop all further prompts. The Everyplay button also does nothing.

In `Call_Rate`, `PlayerPrefs.GetInt(Rate_Memory, 2)` falls back to 2 when nothing is stored. The `rated == 2` branch only assigns `rated = 0` to the local variable. Nothing is written, so every call sees 2 again, and its comment says 2 "always asks". I want that branch to call `PlayerPrefs.SetInt(Rate_Memory, 0)`. Then the first prompt is still shown, since the local value stays 2 and any other value asks. Later calls read 0 and ask only with chance `ChangeToRate`. Value 1 stays the "never ask" state. I'll update the comment to match.

The new test should pin this down. After a game over, the `AdsControl` canvas is enabled and `isRated` reads 0. Cancel hides the canvas. Rate-us followed by `Call_Rate` leaves `isRated` at 1, logs a store link containing "details?id=" plus `Application.identifier`, and keeps the prompt hidden. Separately, `showEveryplay` has an empty body, so I'll make it call `Everyplay.Show()`.